The tweak toggle handler, the popup menu builder and the profile "Manage" menu carry redundant casts and a needless copy-into-local step that make them harder to read. I want these spots simplified so the code states its intent directly. The toggles, menu items and delete-profile entries must behave exactly as they do now.

In the toggle click handler, the sender is already cast to ToggleButton, yet the Tag is read through a second cast to FrameworkElement. ToggleButton already exposes Tag, so that cast does nothing. In ShowMenu, each tuple is deconstructed into a local `click` before the lambda captures it. The comment says this gives each handler its own action, but C#'s foreach declares a fresh iteration variable on every pass, so capturing `it` and calling `it.Click()` binds the same way. This relies on the tuple element being named Click in the parameter type, which I should confirm. In the Manage menu, the outer cast to `(string, Action)` inside the Select is redundant once the lambda is cast to Action. The tuple literal then infers the right type for AddRange into `List<(string, Action)>`.

None of this should change behaviour. Existing tests on toggling tweaks and on menu actions should still pass. A focused check would open a menu with several items and confirm that clicking each one runs its own action, not the last one's. The same goes for delete entries, where each should confirm deletion of its own profile name.